In DragFood, the field that holds the food object currently being dragged has the meaningless name `tmp`. Readers of the shrink-on-eat logic in Update, where the object's scale drops each frame until it is nearly gone, have to trace back to where it is assigned to learn what it is. The field should get a name that says what it holds, with no change in behaviour.

Right now DragFood stores the result of GameObject.Find(HranaKoja) in a private field called `tmp`, set when a drag begins. Update then uses `tmp` when vucemHranu is true and the field is non-null. If Smanjuj is set, it shrinks the object's localScale on every axis by Time.deltaTime * 2 each frame and clears Smanjuj once x drops below 0.02. Otherwise it snaps the scale to 0.22. None of this logic is wrong. The name just hides the fact that it is the dragged food object, and that matters because EatFood finds the same object by the same static name. I'll rename it to `_draggedFood`, matching the underscore convention of `_anim` and `_retrunToStart` in this class.

A pure rename is the right scope. I won't restructure the scale arithmetic or remove the Debug.Log calls, since either would mix behavioural risk into a readability change. The field is private, so nothing outside the class can refer to it. No serialized data depends on the name either, because it isn't public or marked SerializeField. EatFood has its own `tmp` field that holds the same object, and it should get the same name so the two read consistently. The checks are simple: the project should compile, and dragging food should still shrink it while Smanjuj is set and reset it to 0.22 when it isn't.